The menu-side tutorial tests still build the menu as two scene objects: a standalone TutorialHUD prefab loaded next to the menu prefab. Each menu screen now carries its own tutorial HUD, so these tests stage a scene that the game no longer uses. They also only check the drone tutorial's first message, and they compare it against an English string literal. The tests should load the menu on its own. At every step of the support drone tutorial they should check that its localized message appears on the tutorial HUD of the screen on show.

Today the support drone test registers two test prefabs with TestPrefabs.Use, the menu and the TutorialHUD. After the mission result it instantiates TutorialHUDPath before MenuPath, so the scene has a single global tutorial HUD. The one message check finds that HUD with FindObjectOfType<TutorialHUD>() and compares it against "Check your support drone.". Every later step is only exercised through taps. Nothing checks what the player is told, or where it is shown.

This matters because the HUD now belongs to the screen. ScreensManager.Instance.GetCurrentScreen().TutorialHUD is the HUD the tutorial should drive. With a global HUD still in the scene, FindObjectOfType could return the wrong instance, or one that no longer reflects what the game does. The stale prefab also hides whether the tutorial actually switches HUDs when the screen changes. So I drop TutorialHUDPath from the menu setup and stop instantiating it. The TutorialHUD constant stays, because the level HUD's scene object still needs it. I update its doc comment to say it is only the level HUD's now.

For the checks, I add a small helper in this file that mirrors what the onboarding tests' WaitForStep now does. It takes the current screen's TutorialHUD and asserts it is the same object as Env.supportDroneTutorial.hud. Then it compares the message label against Strings.GetString(messageId), or against null when the message object is inactive. Using the string id instead of English text keeps the test valid when copy or localization changes. Asserting Same, not just equal text, pins that the tutorial follows screen changes instead of writing to a stale HUD.

Placement is the delicate part. Each assertion has to come after the frame in which the step switches screens and sets its message. On the drone screen I check LID_SDT_TAP_INFO after the RunFrame that follows opening it, and LID_SDT_LETS_EQUIP after the help dialog closes and another frame runs. LID_SDT_LETS_UPGRADE is checked after Equip on the store. LID_SDT_USE_EXTRA_GUNS is checked on the weapon screen after a frame, and LID_SDT_TAP_ON_FUSE after the two plate taps. Finally LID_SDT_TAP_ON_TC is checked once the weapon screen is back.

If a check fails because a step only updates on the next frame, the fix belongs in the tutorial, not an extra RunFrame hidden in the helper. The helper reads state as it is. One open question is whether the help dialog counts as the current screen while it is up. I check before opening it and after closing it, so that question does not arise.

The other menu tutorial tests need the same cleanup. The onboarding Menu() helper drops the TutorialHUD prefab, and so does the duel-end path that instantiated it before returning to the landing screen. WaitForStep gains the same Same assertion against Env.tutorial.hud. Together these checks pin that every message shown lands on the current screen's HUD. They also confirm that the menu works without any standalone tutorial HUD in the scene.